The payroll expense and form states have vague names. "Waiting" does not say what an expense waits for, and "Actions" does not read as a state. The states should be renamed to say what they mean, so code reading them is clear. Labels and colours users see must not change.

In ExpensesWords, Tile and Tone switch on PayrollExpenseStanding. An expense in the Waiting state gets WaitingTile and the "warn" tone. Approved, Paid and Declined get their own tiles and tones. The enum member is being renamed to WaitingForApproval, so every switch arm that names the old member has to follow or the build breaks. The mapping itself should not move: the waiting state still gets WaitingTile and "warn". I could keep the old name as an alias beside the new one, but two names for one value would make these switches unclear, so I rename outright. FormRecordState.Actions gets the same treatment in the form thread code.

I still need to check anywhere the enum is stored or sent by name, such as JSON or database strings. There the rename would change stored values, and existing data might need a converter or migration. A test should pin Tile and Tone for the renamed state to WaitingTile and "warn", and confirm the other three states keep their current tiles and tones.